The UI element field called `rotation` never rotates anything. The combo and celebration pop-ups use it as a size multiplier, and the awesome pop-up also uses it for sound volume and sound choice. The name misleads anyone who sets or reads it. I want it named for what it does, with no change in behaviour. A `DestoryGameOver` spelling slip should be fixed along the way.

Today every UI element has a float `rotation` that starts at 0. The combo pop-up call site sets it to `Mathf.Min(1f, combo * 0.1f)`, and the awesome pop-up sets it to `Mathf.Min(1.5f, 0.9f + score * 0.002f)`. `DrawAwesomePopup` multiplies its size by this value, scales cue volumes with it, and picks `combo_rock_low` over `combo_rocks` below 1.195. `DrawPopupCombo` uses it for band height, stripe width and text size. Nothing here treats it as an angle. Renaming the field to `size_scale` is clearer than adding a second field, which would leave two values that could disagree.

It is a pure rename. The field declaration, the reset to 0 in initialization, the draw methods, their doc comments, and every writer must all change together. The writers include the "GOOD JOB!" pop-ups that set it to 1f. I will rename `DestoryGameOver` to `DestroyGameOver` at the same time, and I still need to check that nothing else calls the old names. A test should confirm that pop-up sizes and the 1.195 sound threshold behave exactly as before.